Two places duplicate the code that reparents the three backpack magic slots under their home transforms, zeroes their local position and refreshes their frames. HeroContainer's copy also indexes the parent array without a bounds check. Both screens should place the slots identically, safely handle mismatched array lengths, and keep the logic in one spot.

Today HeroContainer loops over mageSlots by mageSlots.Length and indexes mageSlotsHomes[i] unguarded. If the homes array is shorter, that indexing throws. BackpackMageSlots builds the same three slots from backpackLogic and runs an almost identical loop against slotsParents, but it stops at whichever array is shorter. The two copies have already drifted apart, and the guarded version is the one I want everywhere. I'll pull the loop into a public static method on HeroContainer that takes the slots and the parents and bounds the loop by both lengths. I'll call it from HeroContainer's own init path and from BackpackMageSlots.

A static helper fits because the loop touches no instance state. Putting it on HeroContainer avoids adding a new file, though it couples BackpackMageSlots to that class. The behaviour change is that HeroContainer now silently leaves extra slots unplaced instead of throwing when there are fewer homes than slots. A test should pin three points: each placed slot ends up under the matching parent at Vector3.zero, UpdateFrame is called once per placed slot, and mismatched lengths place only min(slots, parents) slots without an exception.